The device enumeration code in the Codec namespace is hard to read and risky to maintain. `EnumerateDevices`, `GetDevicePath`, `OpenDevice` and `ReadIds` use meaningless local and parameter names such as `e2`, `p`, `dN`, `dO`, `dP`, `dL`, `cN`, `o` and `t`. Anyone debugging device discovery has to work out what each one holds before they can reason about the code. These names should say what they carry: the HID interface GUID, the device info set, the interface data, the detail struct, the attributes, and the product and vendor ids. Enumeration behaviour must stay exactly the same.

Today `EnumerateDevices` fills a GUID through `NativeMethods.A(out e2)`. It then opens a device info set `dN` with the flags 2 | 16, which the comment identifies as present devices that expose an interface. It loops over interface entries `dO` by index until the call fails. For each entry it gets a path, opens a handle, reads strings and ids, and adds a `DeviceInfo` to the list `p`. At the end it releases `dN` through `NativeMethods.B` and returns `p`. `GetDevicePath` sets the detail struct's size field to 8 or 5 depending on pointer size, and returns "?" when the detail call fails. `ReadIds` fills a `DeviceAttributes` struct and writes -1 to both outputs on failure. Otherwise it casts `sh` and `a` to short.

Nothing is functionally broken. The problem is that the names hide what the code is doing. That matters here because several overloads are all called `NativeMethods.A`, so the arguments are the only clue to which native call is in play. With names like `dN` and `dO` the reader gets no help at all. The name `p` also means two different things: the result list in `EnumerateDevices` and the vendor id output in `ReadIds`.

I will rename only locals and parameters. The new names are `hidGuid`, `devices`, `deviceInfoSet`, `interfaceData`, `detail`, `info`, `attributes`, `handle`, `productId` and `vendorId`. I am deliberately leaving `NativeMethods.A`/`B` and the struct field names (`A`, `sk`, `sh`, `a`) alone. They belong to another type and are probably used beyond this file, so renaming them would widen the change well past readability of these methods. Two temporaries add nothing: `hd` in `OpenDevice` can become a direct return, and `b` in `ReadIds` can fold into the `if`. Every changed parameter belongs to a private method, so no outside caller can be affected through named arguments. Other Codec code, such as the byte read/write helpers, is getting the same naming treatment, and these names should match that style.

The main risk is swapping the two id outputs. The first output of `ReadIds` receives `sh` and the call site passes `PID` there. The second receives `a` and the call site passes `VID`. So `productId` has to map to `sh` and `vendorId` to `a`, keeping the current parameter order. Whether `sh` really is the product id field is worth a separate look, but this change keeps the existing mapping. The other details to preserve exactly are the "?" failure path, the -1 sentinels, the 8-versus-5 size choice, the `ref` passing of `hidGuid` and `interfaceData`, the open flags and access mask, and the release of `deviceInfoSet` after the loop.

Nothing else in this file has to change. I should still check that no other code reaches into these methods by reflection or relies on their parameter names, though with private static methods that is unlikely.

Tests should pin down that behaviour is unchanged. On a machine with HID devices, `EnumerateDevices` should return the same count, paths, and product and vendor ids as before. If a device's attributes cannot be read, both ids should come back as -1. If the path cannot be read, the path should be "?". A check that product and vendor ids are not swapped against a known device is the most valuable assertion, since that is the one place where a renaming slip would change results.